The resource library tests cover Resources\ and its mapped folder, but nothing checks the side bar's second resource button. That button should show the bundled documents kept in Resources_BRADANOR\ beside the exe, with no error dialogs. Opening one of them should load that PDF in the PDF page. A regression test is wanted so a broken button or a wrong path gets caught.

The existing resource test opens a PDF from the library tree and checks that the page Resources.PdfHtmPath writes embeds that file's full path and that the file exists. The side bar also has a button, a ButtonWithStyle tagged "Resource 2", that should repopulate TreeControl2 with the bundled documents. It is probably meant to read the Resources_BRADANOR folder under Application.StartupPath. Nothing asserts that it does, so a bad folder name or a failure that only shows a message box would go unnoticed. I'm extending the same test rather than adding a new fixture, because it already has the main form loaded and the Open helper.

Inside a Dialogs scope I click the button by its tag, pump messages briefly, and assert that Seen is empty, so any error box fails the test. The tree's top-level node texts should then be exactly "Health and Safety" and "Sample Policies". Comparing them as an equivalent set makes the check independent of order. Opening "Health and Safety" should write the combined StartupPath\Resources_BRADANOR\Health and Safety.pdf path into the PDF page. The test output probably needs those bundled files copied next to the exe, and that still needs a look. The fixture summary should also mention the bundled resources.